The last parameter of UnsafeExtractChannel is named imgData, which suggests a pointer or buffer of image data. It is really a count passed to the native extract routine. Callers are misled by the name. It should be named consistently with the other wrappers, such as UnsafeCopyChannel's dCount.

UnsafeExtractChannel takes a channel index, an ImageFormat, a source pointer imgPtr, a destination pointer buff, and an int called imgData. It forwards all of them unchanged to JALTANIALib.jaltaniaImage_extractChannel. The neighbouring copy wrapper passes an int named dCount in the same final position of its native call, so the int here is probably an element count too. The name imgData sounds like the image buffer itself, and that is confusing next to the two real pointers.

I only rename the parameter to dCount in the signature and the forwarded call. Type, position and behaviour stay the same. Renaming is better than adding a new overload because it keeps the API surface unchanged. Positional callers are unaffected. Any caller that uses the named argument imgData: would break, so that needs a search. No test is really needed beyond confirming the call still compiles and extracts the same bytes.